Disposing the full-frame settings event provider currently cleans up COM connections by invoking its own finalizer through reflection. That is fragile and indirect. Dispose should unadvise every remaining sink, release the connection point, and then suppress finalization.

Right now Dispose looks up the non-public Finalize method through reflection, invokes it, and then calls GC.SuppressFinalize. It works only because the finalizer happens to do the COM cleanup. It depends on reflection against a compiler-generated override, and it runs finalizer logic on a live object outside its normal context. I am writing the teardown directly in Dispose instead: under lock(this), if m_ConnectionPoint is still set, I unadvise each IFullFrameSettingsEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields.

Nulling m_ConnectionPoint makes a second Dispose a no-op. The finalizer probably does similar work and should still get a look, but SuppressFinalize stops it from running after Dispose. I assume m_aEventSinkHelpers is non-null whenever the connection point is set. The add/remove handlers probably need checking for use after Dispose. A test should confirm that Dispose unadvises every cookie exactly once, releases the connection point, and tolerates being called twice.